The saved choice of linear depreciation does not survive a restart. The other depreciation settings, such as the term in years and whether depreciation is used at all, load at startup, but the linear setting falls back to its default. It should load with the rest so stored values are calculated the way the user chose.

At startup the code builds optionFromSettings by copying each value from Properties.Settings.Default. This includes mwAbschreibungVerwenden and abschLaufzeitJahre from optabschLaufzeitJahre. Then it registers the object as "optio" in the container. abschLinear is never copied over, so whatever default the options class gives it stays in place for the whole session. The fix is to assign abschLinear from Properties.Settings.Default.optabschLinear next to the other depreciation values. It belongs there, in the same block and before registration, because anything resolving "optio" gets this instance.

I still need to confirm that the optabschLinear setting exists with a matching type. I also need to check whether the options dialog writes abschLinear back to it on save. If it doesn't, loading alone fixes nothing. A test should save abschLinear as non-default, restart, and check that the registered options carry it and the depreciation figures change with it.